When a personal file (ficha personal) lists many job categories, the scraper silently drops the later ones, so users see an incomplete list of their positions. Every category in the file should come back as a position, in order, however many there are.

The loop that walks the candidate category lines treats paragraph j+2 as the line to read. Its bound, though, is the number of descendant nodes of the third paragraph in the body, not the number of paragraphs. That count has nothing to do with how many categories the file holds. When it is smaller than the paragraph count, the loop ends early and the remaining categories never become a Puesto. Files with few categories happen to work, which is probably why this went unnoticed.

I want the bound to be the count of body paragraphs. The iterations near the end then index past the last paragraph, and the existing per-iteration catch already skips those, as the comment says. I could tighten the bound to avoid those throws, but that would mean rechecking the off-by-two offset and the contador bookkeeping. Leaving the catch to absorb the overrun keeps the change to the bound alone. The comment needs updating to say the loop walks every paragraph. A test should load a file with many categories (eight, say) and check that the count is right and that the last category, such as FISIOTERAPEUTA, is present.